When a scene thumbnail download or decode fails, that failed task stays cached for the scene. Every later request for the thumbnail gets the same failure and never tries again. A failed fetch should not block a fresh attempt on the next call.

Right now the method puts the download-and-decode task into _currentSceneThumbnailDownloadingTasks with TryAdd, keyed by scene.scene_id, and then awaits it. The TryRemove call only runs if the await completes normally. If the task faults or is cancelled, the exception skips the removal, so the dictionary keeps a faulted task. From the comment, a later call probably finds that entry in the earlier lookup and awaits the same failed task again, so one network hiccup poisons that scene for good.

The fix is to do the removal in a finally block around the await. The exception still reaches the caller, which is what we want; this is not the place to swallow or log it. One edge case is the race the comment already names. A second caller's own task may never have been stored, and its removal can evict the first caller's entry early. That behaviour is the same as before. A test should make the download throw once, check the exception propagates, then check the next call starts a new download and succeeds.